The app has no way to tell players that a newer build exists, so people keep running old versions. I want the app to compare its installed version against the newest one the server reports. It should prompt an update when it is behind, and block play when the update is forced.

The shared view model is getting a check that asks the web API for the latest version and compares it with ModCommon.CurrentVersion. That only works if shared code can learn the installed version, and shared code can't read that directly. The Android project already registers platform services through Xamarin.Forms.Dependency, namely CloseApplication and ToastMessage. So I'll add an AppVersion class in the same style and register it with the same kind of assembly attribute. It implements the shared AppVersionBuild interface, and its GetVersionNumber returns typeof(MainActivity).Assembly.GetName().Version.ToString().

One thing still needs a look: whether the assembly version actually tracks the released build number, or whether versionName in the manifest would be the better source. The string has to parse with new Version in the comparison. Elsewhere, the shared interface must exist, and something must fill ModCommon.CurrentVersion through DependencyService. iOS probably needs a matching implementation. A test should pin down that a higher LatestVersion sends "UPDATE" or "FORCE", and that an equal version sends nothing.